Test method names across the suites carry requirement codes as prefixes, e.g. E1_AnItemSoldFromTheBag…, H10_WithNoNextStar…, S1_TheStockedShop…, and in the family tests G1TheFamilyList… with no separator. These codes repeat what the comment above each test already says, they make the names noisy in the runner's output, and they are written two different ways. The names should read as plain descriptions of behaviour, with the requirement references kept only in the comments. No test's body or meaning should change.

In the equipment-screens test class, each [Fact] is preceded by a comment that starts with its requirement code, such as "// E1: the bag lists what the core added…" or "// H10: the star image's activation…". The method name repeats that code, as in E1_AnItemSoldFromTheBagLeavesItWhenTheCoreTakesIt or H10_WithNoNextStarTheStarImageSaysAllAreActive. So the reference appears twice, and the name copy is the one that clutters the test runner's listing.

The problem is the same across the suites. The table tests use E1_, H1_, H10_, B7_ and E10_. The shop tests use S1_ through S5_. The family tests glue the code straight onto the name, as in G1TheFamilyList… and G2TheHall…. Several names also prefix only one requirement while their comments list more. For example, the comment "// H1, H6:" sits over a test named only H1_…, and "// G2, G4, G5, G9:" sits over a G2… name. The prefix is a lossy copy of the comment and can drift away from it. The comment already holds the full mapping, so I treat it as the single source of the requirement reference.

I could have made the prefixes consistent instead, for example G1_ everywhere, or moved the codes into an xUnit Trait attribute. Either would keep the duplication, and a trait would add new metadata for each test, which goes beyond a naming cleanup. Dropping the prefix and leaving the descriptive remainder unchanged is the smallest edit. The names were already written as sentences, so what remains reads well: AFashionInTheBagIsEquippedThroughTheCore, TheArtifactTabShowsTheForgeCostsAndForgesOnce.

The edge cases are collisions and lost references. Once the prefixes go, two tests in the same class could end up with the same name. Here they were distinct after their prefixes anyway, so the E6 pair becomes AFashionInTheBagIsEquippedThroughTheCore and AnEmptyWingsBagOpensWithNothingToEquip, and the two E10 titles tests stay distinct too. Some tests in the shop suite have no comment above them, such as TheArtwareSaleIsConfirmedByTheCore and the S3 and S4 ones. For those, the requirement code only existed in the name, so it disappears with the rename. I should probably decide whether to add a short comment carrying S2, S3 or S4 there, or accept that the test's sentence-like name now describes it without the code. The bodies, attributes and comments stay as they are.

Beyond the files already mentioned, other test classes are probably prefixed the same way and need the same treatment so the convention holds everywhere. I also need to check for anything that refers to test names as strings: filters in build scripts, CI configuration, or documentation that lists tests by code. A rename breaks such filters silently. Nothing in the test code itself calls these methods, since xUnit finds them by reflection through [Fact], so the compiler will not catch a missed reference.

There is no new behaviour to test. The check is that the suite builds and that the same number of tests is discovered and passes as before, under the new names. Matching the count confirms that no two tests collapsed into one name and that nothing was dropped. A quick search afterwards for method names that start with a letter and digits, with or without an underscore, would confirm that no prefixed name is left behind.